The cloud game client can't be pointed at any API server but the one built into the code, so the lobby can't be run against a different or local server. Several requests also misbehave. Fetching departments does nothing. One game in the list with no provider data stops the whole list from loading. The game-info request sends the game id where the device serial belongs. The API address should come from the port configuration, with the current default kept when it is empty. Departments should load and be stored, games without provider data should be skipped, and game info should be requested by device and game. When a cloud game goes online, its online time and the time the player's remaining seconds run out should be logged.

Right now `Host` is a fixed readonly string, and every request builds its URL from it. `GetDepartment` has an empty body, so `GetDepartmentCoroutine` never runs, and even when it did, the parsed data went nowhere. In the game-list coroutine, `game.paas.provider` throws for any game whose `paas` is null. That ends the coroutine before anything is stored, so a single bad record empties the cloud list. `GetGameInfoUrl` has only a `deviceSn={0}` placeholder, and `GetGameImageCoroutine` fills it with the game id, so the server gets the wrong value and the device is never identified.

For the address, I'll turn `Host` into a property that reads `CloudApiUrl` from `CommonModel.Instance.ReadPortConfig()` and falls back to the built-in address when that value is null or empty. I'm deliberately not caching it in a static at startup. Whoever sets up the scene, for example a test, writes the config after the component exists, and a cached value would miss that. Reading the config on every access costs a little, but requests are infrequent. I'll trim a trailing slash because every path constant starts with '/', and "url/" plus "/api/..." would produce a double slash.

`GetDepartment` only needs to start its coroutine. After the try/catch in the coroutine, I'll pass the parsed `data` to `CloudGameModel.I.SetDepartment` only when it isn't null. That way a parse failure is logged and leaves the model untouched instead of clearing it. For the game list, I'll switch to `game.paas?.provider`. A null provider probably isn't in `providerList`, so the `Contains` check fails and the game is left out along with other-provider and disabled games. That is the behaviour I want, and it needs no separate branch. For game info, the format string gets a second placeholder, `deviceSn={0}&gameId={1}`, and the call passes `GetDeviceSn()` and then the game id. The request stays unsigned, as it is now. The comments above both spots describe the old behaviour and must be updated.

I also need a way to log when a cloud game goes online and when the player's time runs out. I'll take the current timestamp from `DateUtil.GetTimeStamp(DateTime.Now)`, which I assume is in milliseconds, and add `remainSeconds * 1000L`. The long literal matters: multiplying an int by an int 1000 can overflow for large remaining times. Whoever starts a cloud session will need to call it, and that caller still needs a look.

A test should point `CloudApiUrl` at a local server and check the outcomes. Only the enabled, matching-provider games should end up in the model: a game from another provider, a disabled game and a game with no paas data must all be left out, and `IsCloudGame` should agree. Turning cloud games off should clear the list. Departments should arrive in the model, and the game-info request should carry both the device serial and the game id. Each run should work with a fresh runtime folder and its own server URL, which only holds if `Host` is read live.